The view models still import the old Hevo.Core and Hevo.Core.Protocols namespaces, but the platform libraries are now delivered as Privotec.Core and Privotec.Sdk. The guest login path still calls the user history record from its old location. The app should compile against the Privotec libraries and log in guests exactly as it did before.

In this view model the using directives pull in Hevo.Core and Hevo.Core.Protocols. The guest login path calls UserRecordHistory unqualified: it loads from UserHistoryPath, awaits GetGuestUser, sets the active user, and calls Save, which triggers LoginErrorBuryingPoint when the result is not true. With the libraries now shipped as Privotec.Core, Privotec.Core.Protocols and Privotec.Sdk, the Hevo namespaces no longer resolve. UserRecordHistory is reached through Privotec.Sdk.UserDataService, so the bare name probably does not resolve from the Privotec.Core imports either.

Swapping the two usings handles Logger and the other core types. For UserRecordHistory, I use the full path Privotec.Sdk.UserDataService.UserRecordHistory at each of the four call sites rather than adding a using. That keeps it unambiguous if Privotec.Core also exposes a similar name.

The control flow stays the same: the IsBad check on guestUser, the DataCenter initialisation, and the Save comparison.

Other files need the same namespace swap, including fully qualified Hevo.Core.DataCenter, Security and Blocks references. Some places probably need adjusting where properties such as IsBad and IsOneOfHongkong become methods, or where push_data.data is now iterated through .Values.

A test should check that a guest login still loads the history, sets the active user, and persists it, with the error point raised only when Save fails.